The PLC communication code no longer builds against the current shared definitions. The operand type enumeration calls the data register member DataRegister, not NormalDataRegister. The connection status enumeration names the open-port state Connected, not PORT_OPENED. The protocol handler still uses the old operand name in every switch that treats data registers. These are the switches that pick the operand character, work out how many words to read, decode the returned ASCII hex, and reorder the bytes of word values. The code needs to follow the new names so the project compiles, with data register reads and writes behaving exactly as before.

In this protocol file, data registers are handled in several switch statements over EnumOperandTypes. They sit with TimerCurrent and CounterCurrent when exchanging the halves of each 4-byte group in an operand value, and when that value is at least 4 bytes long. They map to charForDataRegister in the two switches that choose the operand character. They fall into the no-op group alongside MicroDataRegister. They count words as noOfBytesToRead divided by two, rounded up, together with AnalogInput. They decode through GetHexValueFromASCIIBytes. Every one of these switches names the member NormalDataRegister. The enumeration now calls it DataRegister, so each case label has to move to the new name.

The fix is to rename each case label in place and leave its grouping and its body alone. I do not want a second enum member or an alias, because that would leave two names for the same device and invite drift. Data registers must keep landing in the same case groups, so byte reordering, word counts and hex decoding stay as they are. The likely mistake is missing one switch. That could fail to compile, or if the old name still resolved somehow, it could silently drop through to a default branch.

The serial and TCP transport classes also have to move from ConnectionStatus.PORT_OPENED to ConnectionStatus.Connected after a successful open. Other callers of either enum probably need a search as well. A test should pin down a few things for a DataRegister operand: the character chosen is charForDataRegister, an odd byte count rounds up to the next whole word, and 4-byte groups come back with their halves exchanged. It should also check that a successful port open reports the Connected status.